When the application is connected to a cloud recording server, the analysis protocol list in settings does not come from that server. It should list the protocols the server holds for the configured organization, and no protocols belonging to other organizations.

Right now, SettingsProviderFactory takes a RecordingServerSettingsConnection, and other tests probably already use that connection for recording configuration and patient data. The AnalysisProtocolSettingsProvider, though, probably still reads protocols only from local sources. A site that runs against the recording server therefore sees a protocol list that does not match what the server holds. I want a server-backed protocol provider, chosen when settings are supplied, that asks the server for the connection's organization. That fits better than syncing server protocols into a local store, which would add staleness and a second source of truth.

The test starts the recording server and stores two protocols, ap-3 "Adult PSG" under org-1 and ap-4 "Pediatric" under org-2. It then builds the factory with null for the other two arguments and the settings connection for org-1. GetProtocols must return exactly ap-3 with its name, which checks both the organization filter and the mapping of id and name. This also needs a PutAnalysisProtocol helper on the recording server, plus a matching endpoint.